The hotkey handling compares key codes against bare numbers such as 16, 17, 18, 20 and 160–165. A reader has to know the Windows virtual-key table to see that these mean Shift, Ctrl, Alt, Caps Lock and their left/right variants. The comments help only in places. The code should say which keys it means, so that the modifier matching and the Caps Lock fallback can be checked and maintained. Behaviour must not change.

Today, when the `hotKey` app setting fails to parse, the code falls back to 20 and tells the user it was reset to Caps Lock. `keyMatches` handles modifier hotkeys. When `curHotKey` is 18, 17 or 16 (Alt, Ctrl, Shift), it also accepts the left/right codes that the low-level hook reports (164/165, 162/163, 160/161). The summary comment talks about "settings 16, 17 and 18" and "160 and 161". The hotkey dialog also tests `e.KeyValue` and `curHotKey` against 18 to show "Alt" and to warn that pressing Alt twice is not supported.

I'll replace each literal with the matching `System.Windows.Forms.Keys` member cast to int. That means `Keys.CapsLock`, `Keys.Menu`, `Keys.ControlKey`, `Keys.ShiftKey` and the `LMenu`/`RMenu`, `LControlKey`/`RControlKey`, `LShiftKey`/`RShiftKey` pairs. These enum values are the virtual-key codes themselves, so the comparisons keep their current meaning. I'll cast at each use rather than change `curHotKey` to `Keys`. The setting is stored and parsed as an int and the hook passes ints, so changing the field type would spread further than a readability fix should. I'll reword the doc comment on `keyMatches` to use the enum names, and make the same change in the configuration dialog so both places use one vocabulary.

This is only a rename, so a test should pin down equivalence. A stored setting of 16, 17 or 18 should still match both of its sided codes. A non-numeric setting should still yield 20. Non-modifier keys should keep whatever handling the rest of `keyMatches` gives them.